Several test classes built on SceneTest each carry their own private copy of the same small helper. It presses a menu button and then clicks a series of world points. ConstructionTests also has a second near-copy that always presses button 1 to place points. Other tests still spell out Mode and Click by hand, line by line. The copies can drift apart, and the long click sequences hide what each test builds. I want one shared way to say "press menu N, then click these points", used the same way in every test class, with no change to what any test checks.

Right now ConstructionTests defines two private static helpers. Put always calls Mode(1) and then clicks each coordinate pair. Build takes a mode and does the same loop. RulesTests, NumberTests and ViewTests each define an identical private Build. BuildTests and CurveTests use none of these and write Mode(1); Click(30, 10); Click(40, 10); and so on in full. The behaviour is the same everywhere. The problem is only duplication, plus a reading cost: a long run of Click calls makes it hard to see at a glance which construction a test performs.

The cause is plain. Build never lived in the shared base class, so each file that wanted it copied it. I will move Build into SceneTest as a protected static method next to Click and Drag, with a short comment saying it presses menu button N and then clicks the world points given as x, y pairs. Then I will delete the private copies. If I left them in place, the private methods would hide the inherited one. That would compile, but the copies could still drift, which is the point of removing them.

Put is just Build with mode 1, so I will drop it rather than promote it too. The calls become Build(1, ...). A separate name for placing points saves little, and one verb for every menu action reads more evenly. ConstructionTests keeps its own LineAB, because that is a real named construction and now simply calls the inherited Build. Mode stays in use on its own where a test only switches mode before a drag, as in the CurveTests move test with Mode(0) followed by Drag.

Edge cases: the loop steps by two and reads xy[i + 1]. An odd-length argument list would throw, exactly as every copy already does, so nothing changes there. Build with only a mode and no points still just presses the button. In CurveTests the point-placing test clicks the same spot twice and then a spot that probably lands on the menu panel. Folded into one call, that intent gets lost, so I will add a comment there saying so. CurveTests' ABC helper collapses to a single Build call.

No test assertion changes. The existing suite is the check: every test in ConstructionTests, RulesTests, NumberTests, ViewTests, BuildTests and CurveTests should pass unchanged. That shows the shared helper sends the same Mode and Click sequence the inline code and the private copies did.